The stewardship report editor loses or mixes up report data. Opening the report saves it right back to the server while it is still loading. Changing the year refreshes the crop rows but keeps the comments and crop-group option from the previous year, so edits can land on the wrong year. Opening the editor with a year that has no plantings can replace the default year with an empty one (for example 0). The editor should show the saved comments and crop-group option for whichever year is selected. It should save only when the user changes something, and it should keep a sensible year when the requested one is not available.

Today `GetReportInformation` writes the server's values through the `StewardshipReportComments` and `UseCropGroup` properties. The comments setter runs `UpdateReportDataCommand`, and the existing comment says the crop-group setter also saves, so every load turns into one or two saves. The `SelectedYear` setter reloads the plantings and rows but never asks for the report, so comments stay from the old year. In initialization, `LoadCropPlantingYears` picks a default year, and then `SelectedYear = selectedYear` overwrites it without checking. That repeats the load and can set a year that does not exist, such as 0.

I could add a "loading" flag that the setters check before saving. Writing `_stewardshipReportComments` and `_useCropGroup` directly and then raising `PropertyChanged` by name is simpler and keeps the save path only for real user edits, so I'll do that. The year setter will run `GetReportDataCommand`. Because the fetch is async and the user can switch years quickly, I'll capture the year before the request and drop the response if `SelectedYear` has changed by the time it returns. Otherwise a slow response could write last year's comments into this year's view. In initialization, I'll assign the given year only when `CropPlantingYears` contains it, and otherwise keep the default. Now that the year setter fetches, the explicit `GetReportDataCommand` at the end of initialization probably causes a second request in some cases. That is harmless but worth a look.

Tests should check four things. Loading a report does not call the update request. Changing the year fetches that year's comments and crop-group value. A stale response for an earlier year is ignored. Initializing with a year that is not in the plantings keeps the default year instead of 0.